In the lockbox drop-off code, the local that holds the entity the player is carrying has an unclear name, `aya`, so the steps that follow are hard to read. It should get a name that says what it holds, with behaviour left exactly as it is.

When the context control (1287709438, shown as ~INPUT_CONTEXT~) is just pressed, the code asks PED._GET_FIRST_ENTITY_PED_IS_CARRYING for the player's carried entity and stores it in `aya`. It then sets that entity's custom pickup radius to 0 so it is not grabbed straight back up. Next it tells the player to place it at their own position, waits 500 ms, and spawns the money clip attached to `lockbox`. `aya` says nothing about its meaning, so a reader has to trace the native call to learn it is the carried entity handle.

I am renaming it to `carried` within this block only. The two native calls that use it change with it, and nothing else does. I am not adding a check for a missing carried entity here, since that would be a behaviour change. With no logic touched, a test only needs to confirm that placing the carried item still works, that it is not instantly picked back up, and that the money clip still spawns on the lockbox.